The remote-config refetch timer in TAGsManager compares the fetch time with local time and subtracts 3 hours. As a result, the refetch interval drifts with the device's time zone instead of being a steady 12 hours. A failed fetch (for example with no network) still activates and restarts the timer as if it had succeeded. Refetching should happen once more than 12 hours have passed, whatever the time zone. A failed fetch should leave the values already in use alone.

Today Update subtracts FirebaseRemoteConfig.Info.FetchTime from DateTime.Now and then requires timeSpan - 3 to exceed 12. The fetch time is in UTC, so mixing it with local time skews the gap by the device's UTC offset. The "- 3" looks like a hand correction for one particular offset, probably +3. On any other time zone the refetch comes early or late. The fix is to measure against DateTime.UtcNow and drop the correction, so the test is simply greater than 12 hours. I prefer this to converting FetchTime to local time because it avoids ambiguity around daylight-saving changes.

The ContinueWith after Task.WhenAll calls ActivateFetched unconditionally and then sets isConfigFetched. If InitializeRemoteConfig faults, I return early when task.IsFaulted. That way nothing is activated and the flag stays false, which means Update won't immediately start another fetch and the current values remain in use. This does mean a failed fetch isn't retried by this timer. Whether something else retries it still needs a look. A test should pin down that refetch triggers just past 12 hours of UTC time regardless of local offset, and that a faulted fetch activates nothing.